When a bulk insert attempt fails and the bulk-copy connection ends up closed, every later retry reuses that same closed connection and fails again, so the retry policy cannot recover. Retries should proceed over a usable connection so transient failures don't lose logged data.

Right now the bulk-copy connection, sqlConnection, is opened once before the retry loop. Each attempt under BulkInsertRetryPolicy.ExecuteAsync refills nothing. It copies the same DataTable again and opens a fresh syncConnection from connectionString. The existing comment says the bulk-copy connection is simply reused across attempts. If a transient error leaves that connection closed or broken, every further attempt runs against it and fails the same way. That makes the retries pointless. The per-attempt syncConnection is already fresh, so only the shared one needs fixing.

At the start of each attempt I'll check sqlConnection.State. If it isn't Open, I'll call Close and then OpenAsync. A Broken connection probably has to be closed before it can reopen, which is why Close comes first. I'd rather not create a new SqlConnection inside the lambda, because the outer one is probably referenced and disposed by surrounding code. The comment needs updating to match. A test should close the connection during a failed first attempt and confirm the retry reopens it and inserts the rows. It should also confirm that an already-open connection is left alone.